The methods that switch the ACS device on and off give no real sign of whether the driver accepted the request. Callers get the same answer whether the control call on "ACS1:" worked or failed, so a device that is missing or refuses the command goes unnoticed. The on and off paths should each report the driver's actual success or failure, so callers can react when switching the device does not happen.

Right now both the IOCTL_ACS_ON and IOCTL_ACS_OFF paths open "ACS1:" with CECreateFileW, call CEDeviceIoControl, and throw its return value away. They then copy the output buffer back, free it and close the handle. Whatever `state` holds at the end, and that is probably what the method hands back, has nothing to do with what the driver did. The fix is to set `state` from the control call itself, treating a nonzero result as success, which is the usual Win32 BOOL meaning. I considered checking `bytesreturn` or the contents of `bufferOut` instead. But the driver may write nothing to the output buffer even when it succeeds, so the return value is the signal to rely on.

One edge case matters. If CECreateFileW fails, the handle is invalid and the control call should fail too, so `state` comes out false without a separate handle check. I still want to confirm that this holds on the device. The buffer copy, LocalFree and CloseHandle sequence stays as it is. I should look at what `state` starts as and how callers use the result, because they may have assumed it was always true. A test should pin down that both methods report false when "ACS1:" is absent or rejects the IOCTL, and true when the driver accepts it.